The YunGou (云购) test does more than it should. Besides checking that a buy-super with none left today is refused (tip 13121, nothing sent), it also forces the server clock to noon and drives a real buy, expecting OptType 3 and a join count of 3. That step rests on a rewritten server time and on the coin sync filling a YuanBao slot that is being dropped. The test should cover only the refusal and leave the server clock alone.

Right now the test opens the window, checks the buy-super refusal, and then sends a hand-made Msg_Pong whose send_pong_time is today at 12:00. That moves ServerTimeHelper's idea of "now" before 21:00, so that BuyBtn sends CG_YunGou_Ask with OptType 3, and the test waits for JoinCount to read "3". The finally block then sends a second pong with the real time to undo the shift. The buy only goes through because GCSyncCoinHandler also writes m_YuanBao into MONEYTYPE.MONEY_YUANBAO, the slot Money.GetMoney_YuanBao reads. I am dropping that extra SetMoney, so the buy step can no longer rely on it.

I could keep the buy and find another way to fund it, but it would still depend on forging the server's time in a shared collection, and if anything throws between the two pongs, later tests run on a fake clock. The cleaner scope is the mistake the clock does not decide, which the header comment already calls the thing under test. So I remove the noon pong, the buy click, the OptType 3 and JoinCount assertions, and the restoring pong in finally, and I trim the comment so it no longer promises a buy. What the test should still pin down: 13121 is shown, no CG_YunGou_Ask goes out within 0.3s, and after CloseBtn the YunGouJinBiGame UI is gone.